When the user switches the UI language while connected, the screens' texts and lists are rebuilt, and the Filler screen's filling-mode selection (cboDMD) is lost. The selected filling mode should stay as it was after a language change, so the user's choice isn't silently reset.

Changing the language, for example by clicking the "English (en)" menu item, makes the screens' texts and combo lists again. Repopulating a combo like cboDMD on the tbcFiller screen probably clears or resets its SelectedIndex, so the mode the user picked is lost. The fix belongs in the language-change path, which lives in other files. It should remember the current selection before the list is rebuilt and put it back afterwards. I prefer that to rebuilding less, because the localized item texts still have to change. I also prefer it to reading the mode back from the device, which could leave the UI briefly wrong. I still need to check whether other screens' combos have the same issue.

The test follows the file's existing pattern. It runs in a window via RunWindow, gets the form and screens through Offline, records cboDMD's SelectedIndex, triggers the language menu item, and asserts that the index is unchanged. It then closes the form.